The climbing script, and several other gameplay scripts, are full of redundant numeric casts such as `(System.Single)0`, `(float)(-30)` and `(int)20`, and some build zero vectors by hand. This makes simple values hard to read and review. The literals should be written plainly, with no change to any gravity value, climbing velocity or other game behaviour.

In `Step`, the exit path sets `_CharacterMotor.movement.gravity` to `(int)20`, and the climbing branch zeroes velocity with `new Vector3((System.Single)0, (System.Single)0, (System.Single)0)`. It then sets `(0, 30, 0)` on W and `(0, -30, 0)` on S, each cast through `System.Single` or `(float)(-30)` and each scaled by `Time.deltaTime * speed`. Every one of these casts is redundant. C# converts integer literals to float implicitly, so `new Vector3(0, 30, 0)` and `gravity = 20` compile to the same values. The hand-built zero vector is equal to `Vector3.zero`. Multiplying zero by `Time.deltaTime * speed` still gives zero, but I leave that multiplication in place because this is a readability cleanup, not a logic change.

I keep the order of the key checks. S is tested after W, so when both keys are held, S's downward velocity wins, and the existing comment describing that still holds. I also leave the repeated `GetComponent` lookups alone. The same kind of cleanup goes into `CreateShield`, `bossWin`, `spawnNormal`, `EnemyManager` and `laserCharging`. Other files probably need the same pass as well. One thing to watch is float comparisons such as `bossMusic.volume == 0`, where the int literal is simply promoted to float, so the result is the same. A test only needs to pin down that climbing still gives zero velocity at rest, upward motion on W, downward motion on S, and gravity back to 20 on exit.